If the user leaves the login step while a WebDAV join is still running and then comes back, the login button stays stuck in whatever state it had during the busy join. The button should show its normal idle state again once the abandoned join finishes, so the user can retry.

Right now, once the background WebdavJoin.Join task returns, the code clears _loginBusy. If _loginAbandoned is set, it resets that flag and returns at once. The result is thrown away correctly, but nothing re-renders the login UI. The button was probably drawn in its busy form while the join ran. So even though _loginBusy is now false, the visible state stays stale until something else triggers a redraw.

The smallest fix is to call RenderLogin() in the abandoned branch before returning. That keeps the rule that an abandoned join shows no error and navigates nowhere, and it only refreshes the button. I will update the comment to say this. I still need to check that RenderLogin does nothing heavier than redraw the login controls, and that it is harmless if the page has already moved on. A test should cancel during a join and check that the button comes back idle with no error text and no navigation.